TlsSocket2's public surface is hard to use and out of step with the other TLS socket wrappers. Several members have unclear names (the send overloads, EndAccept, BeginDisconnect, the log-writer call, the CompletedTasks helpers, the cipher transform accessor), and others carry stray suffixes or names that differ from their siblings (LocalEndPoint5, RemoteEndPoint6, UnderlyingSocket, Transport, PeerCertificates). Poll takes a flags type rather than a SelectMode. I want TlsSocket2 to expose the same readable names and Poll signature as TlsSocket and TlsSocket4, so callers can treat the wrappers alike and the code can be read and maintained.

TlsSocket2 wraps an inner socket and optionally a TlsHandshake (the connection field). Its send path is a family of overloads with an unclear name, __neac246d156cce3167223053c. All of them funnel into a four-argument version. When connection is null, that version hands the bytes to the inner socket. Otherwise it calls tls.Write5 and reports the full size. The async send operation's Execute calls the same method. Accept and disconnect are delegated to GetAsyncSocket() under equally unclear names. Logging goes through a logWriter method with an unclear name. BeginReceive and BeginSend run through CompletedTasks.yke, and EndReceive and EndSend through ykf. Apart from these, the endpoint properties carry numeric suffixes, and the underlying-socket, transport and peer-certificate properties are named differently from the sibling wrappers.

The reason to fix this now is consistency. TlsSocket and TlsSocket4 are being brought to one vocabulary at the same time: Socket, LocalEndPoint, RemoteEndPoint, Stream, RemoteCertificates, SendData, EndAccept, BeginDisconnect, and Poll(int, SelectMode). TlsConnectionBase's logging is moving to logWriter.Write. The helpers these classes share (ILogWriter, CompletedTasks, the cipher object behind PendingReadCipher and PendingWriteCipher, the async socket interface) are probably being renamed in step. If TlsSocket2 keeps the old names, it either stops compiling against those helpers or stops matching the interfaces it declares. The ISocket and IAsyncSocket contracts very likely expect these exact member names, so I'll check each interface rather than assume.

I'm renaming in place rather than adding forwarding aliases next to the old names. Aliases would keep two spellings of every member alive, and these classes are internal, so there are no outside callers to protect. Every call site, including the ones inside the class, moves to the new name: the send overload chain, the SendOperation Execute, and the GetAsyncSocket() delegations for EndAccept and BeginDisconnect. The factory's create method becomes CreateSocket. The two GetSessionParameter-style branches read CryptoTransform instead of the opaque field.

Poll needs the most care. Its parameter type changes from ConnectFlags to SelectMode. ITimedStream.Poll currently passes ConnectFlags.None, and the natural equivalent is SelectMode.SelectRead, because a timed stream poll asks whether data can be read. That matches TlsSocket and TlsSocket4, where CanRead and ITimedStream.Poll now use SelectRead. I still need to read Poll's body to confirm how it branches on mode. If it treated None as a distinct case, mapping that case to SelectRead could shift behaviour when buffered TLS data is pending. I'm also keeping the behaviour of the endpoint properties exactly as it is, so the rename stays a pure rename.

Other files have to follow. Any project code that still uses TlsSocket2's old property names needs updating, and so do uses of the old names on the inner socket, ILogWriter, CompletedTasks and the cipher type. A project-wide search for each old identifier should turn up everything. The compiler will catch misses, except for reflection or string-based lookups, which I should grep for separately.

Tests should check that ITimedStream.Poll on TlsSocket2 reports readability both with and without an established TLS layer, including when plaintext is already buffered. They should check that SendData without a handshake returns the inner socket's byte count, and with one returns the requested size. They should check that BeginSend/EndSend and BeginReceive/EndReceive still round-trip through CompletedTasks. A compile-level check that TlsSocket2 still satisfies ISocket, IAsyncSocket and ITimedStream would catch any name that drifted out of line with the interfaces.